Two MainCurrency tests do not match how the forms actually behave. The rate-board toggle test reads the current state of the board and checks that one click flips it. It never pins down what state the board starts in or what it returns to. The add-dialog test looks for buttons named "OkButton" and "CancelButton", which are probably not the names the dialogs give their buttons. The tests should find the real controls and should prove that the display-board button shows and then hides the board, with the stored preference following each time.

The toggle test opens the rates form for USD and EUR and reads whether Panel2 of "BoardSplit" is collapsed. It clicks "DisplayBoardButton" once and asserts that the collapse state equals the negation of the value it read before the click. It also asserts that the "IsCurrencyBoardVisible" key under "MainCurrency" holds the value it read before the click. Because the expectation is built from whatever state the form opens in, the test passes however the form starts. It also checks only one direction of the toggle.

I want the test to state the expected sequence directly. I will loop over True and then False, clicking once per pass. After each click I assert that Panel2Collapsed equals Not bShown and that the XML key equals bShown. This assumes the board starts hidden, so the first click shows it and the second hides it again. If the form actually opens with the board visible, the test will fail, and that is the point: the starting state becomes part of the contract. A second click also catches a preference that is written only once, or a button that shows the board but never hides it.

In the add-currency-value test, I suspect the earlier names were guesses, much like the calculator control names that the loan tests are switching to the designer's real names. So I will look the buttons up as "OK" and "Cancel". The rest of the test stays as it is: the dialog queue, the answer to the message box, the empty list of unexpected dialogs, and the row count of 1 for USD. If Find cannot locate a button by the new name, the lookup should fail loudly, and I still need to confirm that the dialog's designer uses exactly those names.